The generated interop wrappers fail to compile after `IL2CPP.il2cpp_runtime_invoke` changed its exception parameter from a `ref` pointer to an `out` pointer. Every wrapper still passes its exception variable by `ref`, so the build stops across many generated classes, including `BuildVersionProvider`. The wrappers need to call `il2cpp_runtime_invoke` with the parameter as it is now declared, so the project builds again. Native exceptions must still surface as managed ones through `Il2CppException.RaiseExceptionIfNecessary`, and static, instance, virtual and argument-taking calls must all behave as before.

In `BuildVersionProvider`, each static wrapper declares `exceptionPtr` as `default(IntPtr)`. `Initialize`, `IsIncompatibleWith` and `FullVersionToCompatibilityVersion` each pass it to `IL2CPP.il2cpp_runtime_invoke` with `ref`, along with the method info pointer, a zero instance pointer and either null or a one-slot stackalloc argument array. Each then calls `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` and either returns nothing, unboxes a bool, or converts the result to a managed string. The calls no longer compile because the invoke binding now takes the exception pointer as `out`, and a `ref` argument cannot bind to an `out` parameter.

The fix is to pass the variable with `out` at every call site. I considered adding a `ref` overload on the binding side, but that would keep two ways to call one native function. `out` also matches what the native side does: it writes the exception pointer and never reads it. The change is purely in calling convention. Argument marshalling, unboxing, string conversion and the exception check all stay as they are.

The existing `default(IntPtr)` initialisers become redundant, because `out` guarantees the variable is assigned. They are harmless, though, and I'll leave them to keep the edit minimal. I should confirm that the binding really does assign the out value on every path, including when no exception occurs. If it didn't, `RaiseExceptionIfNecessary` could read garbage instead of zero. Since it is an extern signature, the marshaller probably handles this, but it is worth checking.

The same edit is needed in every other generated wrapper: `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `IAchievementService`, `SpellTargeterConfig` and the rest. It applies whether the call is static, a constructor, or virtual through `il2cpp_object_get_virtual_method`. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref ` should find any stragglers, and a full build is the real check. For behaviour, a test should confirm that a native exception thrown inside a wrapped call still surfaces as a managed exception. It should also confirm that a normal call such as `IsIncompatibleWith` still returns the correctly unboxed bool.